The thumbnail database removal path is broken in two ways. First, RemoveAllExcept removes every listed ID that it finds, which is the opposite of what its name promises: it should keep the listed IDs and remove everything else. Second, removing an image shifts later entries down, so indexes already recorded as changed, added or removed point at the wrong images, and the file on disk ends up corrupted. Removals need to leave the other images intact.

Right now Remove_Image calls RemoveAt on both _infos and _data. That shifts every later entry down by one. The changed, added and removed index sets then point at the wrong images, and so do the file offsets computed from an image's index. My fix is to leave the entry in place and mark it unset. I call Unset on the ImageInfo_T copy and write it back, since it is probably a struct. I also replace the data slot with an empty byte array. That way no other index moves and every offset stays valid. I am not rebuilding the index sets after each RemoveAt, because that would still leave offsets wrong for anything already written. Compacting belongs in ShrinkDatabase, which should drop unset slots. I should check that it really does.

The save loop also has to write info records whose index is in removedIndexes. Otherwise the unset record never reaches the file and the image comes back on the next load. RemoveAllExcept gets inverted. I hash the kept IDs once with ComputeHash. Then I walk _infos and remove every entry that is not already unset and whose hash matches none of the kept hashes. Skipping unset entries keeps the removed count honest. Tests should check that kept IDs survive and others go away. They should also check that a removal followed by a change to a later index still saves the right image, and that a reload no longer finds the removed entries.